The computer opponent does not steer around black crystals (spawn_50, spawn_150, spawn_500) while it wanders. It walks straight through them instead of picking a new point. It also behaves oddly when choosing what to chase. It drops out of its excited mood while it is still heading for a leech crystal. It often goes after the player even though a high-value crystal (spawn1000 or spawn700) is on the field. The spawn400 crystal does not reliably make it aggressive. The AI should avoid black crystals on its path and commit to the right target, so that single-player games feel fair.

In `moveScript`, every wandering branch does the same two things. It casts `Physics.RaycastAll` toward the wander point (`positionXai`, `positionYai`, -1.43), then decides whether to re-roll that point or call `GetTarget`. Both steps are wrong. The direction passed in is the world position of the wander point, not the vector from the AI to it, so the ray points somewhere unrelated unless the AI happens to sit at the origin. The test that follows never looks at what was hit. It compares `this.transform.tag`, the AI's own tag, against "spawn_50" and "spawn_150", plus an odd membership comparison of "spawn_500" against the `hits` array. The AI is never tagged as a black crystal, so that test is effectively always false and the re-roll never happens.

The fix is to pass the target minus `transform.position` as the direction and keep the current distance as the ray length, so the cast covers exactly the segment to the wander point. Then I ask whether any hit's collider carries one of the three black-crystal tags, using `System.Array.Exists` with a lambda. I considered a `foreach` with a flag, but the same check repeats in five places, and a one-line predicate keeps each branch readable and the same. A small helper method would also work. I'd rather keep the edit local than add a new member in the middle of this class. One edge case still needs a look: if the AI sits exactly on its wander point, the direction becomes a zero vector and the length is zero, and I should confirm the cast simply returns nothing then. Each element of `hits` should carry a collider, so reading `collider.tag` directly should be fine.

The target selection has its own bugs. The loop over spawns sets `target` to a spawn1000 or spawn700 crystal, but it keeps iterating. Any later spawn that doesn't match sends it to the else branch, which sets `target` back to `player.transform`. Breaking out as soon as a match is found keeps that choice. The spawn400 check in the other loop uses the same odd membership comparison against `spawns`. It should be a plain comparison of `gameObject.tag` with "spawn400", like its two neighbours.

The mood is also reset too eagerly. Whenever the child `pointStealScript` is not leeching, `feels` goes to neutral. That wipes out the excited state the moment it is set for a spawnLeech target, because leeching has not started yet. I'll leave the mood alone when the current target is tagged "spawnLeech", and guard against `target` being null. `aggresionTimer` also starts at zero, which probably makes the aggressive state lapse or trigger immediately. I'll give it a starting value of 10.

This change goes out together with fixes elsewhere in the same pass. In `controlScript`, a win now increments `wins` even when it is slower than `fastestWin`, and the faster time is kept. `scaleScript` gains a guard so the reset coroutine isn't started again every frame. Those don't touch this file, but the tests cover them together.

A test for the wandering fix starts an easy game and places the blue AI at one point with a wander target on the far side. It sets `targetTimer` so the AI stays in wander mode and drops a spawn_50 crystal roughly on the line between the two. After a short wait, `positionXai`/`positionYai` should no longer equal the target that was set. It would also be worth checking that a lone spawn1000 among other spawns stays the chosen target, and that the excited mood lasts while the AI heads to a leech crystal.